Several helpers in the shared utility class misbehave, and the unit tests currently lock the wrong behaviour in. f_setMixed joins its result with commas even when a different separator is given. IsValidName accepts a full path such as c:\a\b as a file name. PercentageToDecimal cannot read a decimal or negative percentage like "-4.5%". Base642File fails when given a bare file name with no folder. runCmd can hang when the command writes a lot to standard error. Each of these should behave as a caller expects, and the tests should guard the corrected behaviour.

The existing test for f_setMixed expects "a,c" when the separator is ';'. That only records a quirk: the result is always comma-joined. The next assertion then feeds the comma string "a,b,c" to f_setMinus with ';', so the test data mixes two separators. Once f_setMixed joins with the caller's spliChar, I expect "a;c" and use "a;b;c" for the f_setMinus input. The case-insensitive match and keeping set1 duplicates only once stay as they are, so "a;b;c;a" against "c;A" still yields two items.

IsValidName works from _regEx, whose character class escapes the forward slash but includes neither backslash nor colon. That is why c:\a\b passes today. A file name should not carry a drive or folder, so the class needs both characters, and the assertion flips to false. I also want a positive case showing that ordinary names with a space and an extension, such as "a b.dwg", are still accepted. Otherwise tightening the class could quietly reject everything.

For PercentageToDecimal, the current test asserts that "4.5%" gives 1. That looks like the fallback value for input it cannot parse, which means decimals are not handled. I want "-4.5%" to give -0.045, which covers both the fractional part and the sign in one case. I will keep a malformed input, "4.5.%", still returning 1 so the fallback stays pinned down. "45%" giving 0.45 has to keep passing.

Base642File with a bare name like "bare.bin" probably trips over the empty directory part of the path when it tries to make sure the folder exists. The test changes the current directory to the temp folder, writes "AQL/" to the bare name, and checks the bytes 1, 2 and 255 land in that folder. The current directory is process-wide, so the test restores it in a finally block before the folder is deleted.

runCmd is the subtle one. It probably redirects both output streams and reads standard output to the end before touching standard error. A child that fills the stderr pipe then blocks, and runCmd waits forever. I prefer draining stderr asynchronously while stdout is read over dropping the stderr redirect, because the rest of runCmd may still rely on stderr being captured. That part still needs a look. To test this off Windows, I put a fake cmd.exe script first on PATH. It reads the line runCmd writes, strips the trailing "&exit", and runs the rest with sh. The command writes 200000 bytes to stderr and then echoes "done". The test runs runCmd on a task and requires it to finish within 30 seconds rather than hang the suite, then checks that the trimmed result is "done". PATH is restored and the folder removed in a finally block. This needs the System.Diagnostics and System.Threading.Tasks usings.

In the same pass I am moving the random helpers onto one shared Random, giving RandomNo a proper four-digit suffix, and making GetTimeStamp use UTC on both sides. None of the assertions here cover those yet, so only the cases above are pinned by this file.